When BigMessageBox is shown with Abort/Retry/Ignore buttons, clicking Ignore, or accepting it as the default button, returns Cancel rather than Ignore. Callers that check for DialogResult.Ignore never see it. The result is wrong code paths compared with the standard MessageBox. The dialog should return Ignore for its third button, as the framework's message box does. The existing Yes/No behaviour should stay covered by the tests.

In BigMessageBoxDialog, the list of results for MessageBoxButtons.AbortRetryIgnore is built as Abort, Retry, Cancel. The third button, labelled "&Ignore", therefore maps to DialogResult.Cancel. That is a plain mapping mistake, and the fix is to add DialogResult.Ignore in its place. I could handle it elsewhere, for example by translating Cancel to Ignore where the result is read. That would hide the error and leave the list inconsistent with the button labels. Correcting the entry itself is simpler. Other button sets in the same Select Case probably deserve a quick look for similar slips, but I'm only changing this one.

For coverage, I'm turning the existing BigMessageBox test into a parameterised NUnit test. One case keeps the current YesNo/Button2 check, with expected labels "-|&Yes|&No" and result No. A second case uses AbortRetryIgnore with Button3 as the default. It expects the labels "&Abort|&Retry|&Ignore" and DialogResult.Ignore. That pins down both the button order shown from the right and the value returned for the default button. The test thread presumably accepts the default button, so the returned value comes straight from the mapping list. The icon assertion stays the same for both cases because the icon argument is still Exclamation. The comment about frmSetup describes only the Yes/No case, so I'm moving it above the attributes.